The app still talks to the shop's API host over plain http, while the shop pages it loads and WeChat's hosts are already reached over https. The API base address should move to https as well, so that everything the app sends and fetches (records, error logs, payment requests, photo uploads and the upload URLs handed back to the page) goes over https. The end-to-end tests must keep working against the local test shop, and their checks on returned upload URLs should expect https and stop depending on a hard-coded copy of the address.

Today `APIPath.APIUrl` is the http form of the shop's API host, and every API call is probably built from it via `ToServerPath`. The tests reflect that. Most tests start the app with `AppRun.AtHome(shop.Proxy)` and pass no certificate. This works only because nothing on the API path needs TLS trust. `AppRun` already takes a `certFile`, but its documentation only speaks of WeChat's API hosts.

The fix at its core is changing the constant to https. Once that is done, the app opens TLS connections to the API host through the test shop's proxy, so it has to trust the test shop's certificate for that host too. The simplest way to do that is to pass `shop.CertFile` everywhere an app is started against a `ShopRun`, the same way the WeChat share tests already do. I also want to reword the `certFile` doc on `AppRun` so it says the certificate covers the shop's API host as well as WeChat's. I still need to check that `ShopRun` really presents a certificate valid for the API host name, and not only for WeChat's.

One case needs care: the test that restarts the app on an existing data directory after an offline run. It builds `AppRun` directly with `data` and `shop.Proxy`. The third positional parameter is `netns`, not `certFile`, so I have to pass the certificate by name as `certFile: shop.CertFile`. Otherwise it would quietly land in the network-namespace slot. The offline first half of that test gets no shop, so it needs no certificate.

The upload tests currently assert against the literal http address. They strip its length to turn the answered URL into a path they can fetch from the shop. I could swap in the https literal. But the thing being tested is that the answered URL lives under the app's API base, so I would rather cut it with `APIPath.APIUrl.Length`. Then the next change to the base address will not need another sweep through the tests. I do keep one explicit `StartsWith` check against the https uploads prefix, so the scheme is pinned down in at least one place and a silent fall back to http would fail. The other test file that checks upload results gets the same treatment, using the fully qualified `DORBEREL.Utils.APIPath`. The share tests feed thumbnail URLs on the API host, so those URLs become https too, because the app has to download them through the same trusted path.

I am not adding an http fallback, and I am not making the scheme configurable. The app is meant to have one base address, and the tests should prove that address works when the shop certificate is trusted. A fallback would hide a missing certificate instead of surfacing it.

After the change, the tests should show the following. Start-up and resume records still reach the shop. The newer-version prompt still downloads and opens the apk. Error logs still upload and are still kept when the app starts offline. The pay and server-error flows still answer. Each uploaded photo comes back as an https URL under the API base, and its bytes match what the shop stored. If any of these fail after the switch, the most likely cause is a missing `certFile` in that test's app start-up.